The general-form schedule case "FP31SCHA" in the NORRILIA control builds its page from an unqualified NORRILIAFP31SchA class. It should open the schedule page from the DC area instead, so forms mode shows the dependent-care page that the related dialogs now belong to.

In the "FP31SCHA" case, the NORRILIA control creates a NORRILIAFP31SchA, docks it to fill, and wires its context menu items "viewprintToolStripMenuItem" and "openFormsToolStripMenuItem" to JALVOTIXViewOrPrint_ContextMenu and JALVOTIXOpenForms_Click. The type name is unqualified, so it resolves to whichever NORRILIAFP31SchA is in scope here. The wanted one lives in the DC namespace. Elsewhere the qualifying-dependent and care-expense dialogs are already moving to DC.frmNORRILIAD2441QualDep and DC.frmNORRILIAD2441DepCareExp. Those DC dialogs gain gblnNeedToCallCalculation, and a DC page gains GetSTHelpInfo for the hub.

I qualify the name as DC.NORRILIAFP31SchA rather than adding a using directive. If both classes are visible, a using directive could make the bare name ambiguous. The explicit prefix also matches the style in the sibling file. I still need to confirm that the DC class exposes a ContextMenuStrip with both named items, or the item lookups fail at runtime. A test should open FP31SCHA and check that the DC page appears and that both menu handlers fire.